The code base names the two-ear value of the Side enum Side.Both, while the audiology layer and its error messages call it "Binaural". The value should be Side.Binaural everywhere, including the targeted-address filtering in communications, so the name matches the domain term and every caller builds against it.

In this file, two loops walk EnumExtensions.GetSingleSideIterator over the two-ear value to handle each ear in turn. The first loop keeps only devices whose targeted address was asked for, treating "0" or an empty string as no target on that side. The second loop checks whether both emitters from the targeted addresses have been found, and keeps searching if not. Both loops pass Side.Both. Once the enum value is called Side.Binaural, these references have to follow or the file stops compiling.

I could keep Both as an alias, but a second name for the same value would leave the inconsistency in place. So I am doing a straight rename at every use site: the audiometer guards, the REM side checks, the side-string labels, and the session check. The iterator should still yield Left and Right exactly as it does now. A test should confirm that targeted-address filtering still considers both ears and still skips "0" and empty addresses.